Pouring a water bucket on the well goes wrong in two situations. If the player taps the ground while the pour is running, the water should still land on the well. If the hero dies mid-pour and comes back, pouring should work again instead of the hero staying stuck as if the bucket were still in use. The world tests should cover both situations.

Today the bucket coroutine in Character sets b_using_bucket and starts the UseBucket crossfade. After the first part of the clip it reads actions_manager.selected_GO to place the water. A tap on the ground in that window clears the selection (selected_GO becomes null), so the read fails or puts the water in the wrong spot. I'll capture the well's position right when the pour starts and use that captured value later, rather than re-reading the selection. That is simpler and more honest than guarding the whole coroutine against a changed selection. Separately, the respawn reset clears b_planting_tree, b_using_torch and b_spell, but not b_using_bucket or b_picking_object. A death mid-action therefore leaves those flags stuck, and the hero can't pour or pick up again. Both flags join that reset. While I'm in Character, the tree-felling check should also handle Tree itself being destroyed during the wait.

For tests, TapGround moves from PlanetTests to GameTest so WorldTests can use it. A helper in WorldTests takes tool 9, taps the well, and polls until the UseBucket animation time is non-zero, so the interruption really lands mid-pour. The tests then assert that current_water_buckets reaches 3, that there are no errors, and that tool 1 is selected afterwards. The death case is also worth a quick check in the planet pickup test.